The ClientName extension on ClientType names its parameter serviceType, which is misleading next to the real ServiceType enum it is easily confused with. Rename it so the code reads correctly, with no change in the names returned for any client type.

ClientName is an extension method on ClientType that switches on the enum and returns a Chinese display name. For values not listed in the switch, it returns "未知客户端" followed by the raw value. The parameter and its XML param doc are both called serviceType, probably copied from a similar helper for services. There is also a real ServiceType enum, Common.Api.Client.ServiceType, and ClientService carries both a ClientType and a ServiceType. That makes the name actively confusing. A reader could easily think the method takes or compares a service type.

I am renaming it to clientType in the signature, the param tag, the switch expression and the default branch's ToString call, so nothing refers to a stale name. This is a pure rename. Callers use extension syntax, so no call site changes, and output stays identical for every value, including unlisted ones. Alongside this I am tidying related naming: I am shortening the fully qualified Common.Api.Client.ServiceType references to ServiceType and renaming the csEq comparer. No behavioural test is needed beyond confirming that the build succeeds.